Code that works with a product through the framework documents interface can do very little today: it gets the root occurrence and can rebuild the occurrence tree, and nothing more. Exporters, view handling and planning code need the full set of occurrences, the live (not deleted) components, instances, GD&T and supplemental geometry, the user views and the default view, lookups by breadcrumb or id, and evaluated views. A second problem is that rebuilding the occurrence tree loses attribute values set on component occurrences. Users expect those values to survive a rebuild when the occurrence paths are unchanged.

The product interface in Selmevex.Core.Framework.Documents offers only a few members today. It has CreateCadInstance, RebuildOccurrenceTree, RootOccurrence and the root used for export. Its documentation says a rebuild unfolds the structure into a new occurrence tree, which means every occurrence object is replaced. Attribute values stored on the old component occurrences are therefore dropped. The implementing product class already holds what callers want: an entity dictionary keyed by document-unique ids and an occurrence list. Callers have no path to any of it through the interface, so each consumer either casts to the implementation or rebuilds the same queries itself.

I plan to widen the interface instead of adding helpers next to it, because these queries belong to the product and the implementation can answer them from its own collections. Most members are thin. Occurrences returns the whole list, including the root. AllNonComponentOccurrences keeps the child occurrences. The "NotDeleted" collections filter on IsDeleted, and supplemental geometry also leaves out generated caps. UserDefinedViews keeps views that have no owner component. OccurrenceByBreadcrumb compares the path sequence. For attributes I add a separate PreserveOccurrenceAttributesIfNeeded call and do not snapshot inside RebuildOccurrenceTree. That way the caller chooses when a snapshot is worth taking. The values are keyed by breadcrumb path, since that is the one identity that can match between the old tree and the new one. I also update the rebuild documentation to promise that preserved values come back at the same paths.

Several edge cases need a definite answer. A preserved path with no occurrence after the rebuild should be skipped quietly. A breadcrumb lookup with no match returns null, and GetDefaultView returns null when no view is marked default. This implementation has no import that creates inspection plans, so InspectionPlanning returns null, and callers have to handle that. GetOccurrencesForEntity matches component occurrences by their DagComponent id and child occurrences by their referenced entity id. GenerateEvaluatedNamedView has to cope with a null subtree map.

Every other implementer of the interface must add these members, and I still need to find those implementers. The framework also needs the view-related types that the new signatures use, such as IEvaluatedNamedView. Tests should check four things. Attribute values set on component occurrences come back after a preserve and rebuild, and values for paths that have vanished are ignored. Deleted entities and generated caps stay out of the "NotDeleted" collections. OccurrenceByBreadcrumb finds the right occurrence and returns null for an unknown path. GetChildOccurrencesForEntity returns only child occurrences.